The wrapper classes implement Wrappable members such as UpdatePlatformPropertiesAsync explicitly, so callers holding a concrete wrapper must cast to the interface before calling them. These members should be callable directly on the wrapper. UploadAsync should also accept calls that omit the upload callback.

In this wrapper, UpdatePlatformPropertiesAsync is an explicit implementation of Wrappable. It is reachable only through an interface-typed reference, and calling it on the concrete type fails to compile. The other wrappers follow the same pattern for UpdatePlatformPropertiesAsync, and some of them also for Update and Remove. I'm turning all of these into public implicit implementations. The signatures stay the same, so they still satisfy the interface, and existing interface-based calls keep working. I'm not adding public forwarding methods beside the explicit ones, because that would only duplicate code.

Separately, UploadAsync takes a Func<Document, Task<string>> uploadCallback. Callers that don't need it should be able to omit it, so I'm giving it a default of null. That means the body has to tolerate a null callback, and I still need to check how it is invoked there. Tests should call UpdatePlatformPropertiesAsync on the concrete wrapper type and call UploadAsync without a callback, and confirm the upload completes without throwing.